The zone wizard's CSV import misses duplicates. Its checks for an existing route and for a postal code already in use only look at the routes the current filter displays. So a route or postal code hidden by the filter is not caught and gets sent again. A file that repeats the same postal code or route on two rows is also not caught, because the second row is compared only against what was loaded before the import began. Duplicate detection should cover every loaded route, whatever the filter shows, and every earlier row of the same import.

Today the import loop walks the CSV rows from index 1. For each row with a non-blank name and postal code it calls DoesRouteExist and then IsPcodeUnique, and if both checks pass it sends the row through RequestAddUpdatePostalZones. Both helpers query DisplayRoutes, which is the filtered view. The doc comment even says only rows shown in DisplayRoutes are searched. Two gaps follow from that. A route hidden by the current filter looks absent. And nothing in the loop adds a newly sent row to the collection being checked, so a second occurrence of the same postal code later in the file passes as unique.

My fix is to point both helpers at RawRoutesGeneric, which I take to be the full loaded set, and to concatenate the rows this import has already sent. I'll keep those sent rows in a local PostcodesToZonesList created just before the loop. I add each row only after its RequestAddUpdatePostalZones call is awaited, so rows that were skipped or reported as duplicates never count. I could instead append to RawRoutesGeneric or refresh DisplayRoutes during the loop, but that would change the wizard's visible state mid-import and mix unconfirmed rows into the loaded data. A list passed in as a parameter keeps the helpers free of hidden state and limits its scope to this one import. RawRoutesGeneric may be null if nothing has loaded yet, so I fall back to an empty list rather than throw.

The route check currently matches D.Zone. Against the raw records I'll match D.Zone1 instead, which is probably the property that holds the value the CSV's name column corresponds to in the underlying type. I still need to confirm which field the postal-zone object fills from the name, so that rows in the sent list compare the same way as loaded ones. The comparisons stay CurrentCultureIgnoreCase, so "ab1" and "AB1" still count as the same code, and the doc comment needs updating to say the full set plus sent rows are searched.

A test should cover three cases. First, with a filter that hides an existing postal code, importing that code reports it as a duplicate. Second, a file that lists the same postal code twice sends the first row and reports the second. Third, an import with RawRoutesGeneric null runs without throwing and treats every row as new.